In the Membershop basic settings page, the string that the save routine hands back through its out parameter, and that the caller checks, is named `flag`. The name says nothing about what the value means: "0" for full failure, "1" for success, "2" for partial failure. Maintainers want this value named for what it is, so the branching on it reads clearly, matching the other settings pages being cleaned up at the same time. Behaviour should not change.

Today the page's request handler declares a local `flag`, passes it to `Save(out flag, out errorInfo)`, then branches on it. "0" calls ResponseError with the save-failed message, "1" calls ResponseOk, and "2" calls ResponseError with the partial-failure prefix plus errorInfo. Inside Save, `flag` starts at "0". It becomes "1" when errorList is empty and "2" when errorList has entries. The boolean successFlag already carries "did Save run", so a second variable called flag is easy to mix up with it. I'll rename the string to `saveStatus` in both the caller and Save's signature and body. That keeps the three string codes exactly as they are, rather than bringing in an enum, because the sibling pages use the same "0"/"1"/"2" contract and are getting the same rename. Where a page's flag is really a boolean result, I'll call it `succeeded` instead.

Every assignment, comparison and out argument has to change together or the file won't compile, and the compiler will catch any I miss. The XML doc comment on Save still says `<param name="flag">`. It describes the same 0/1/2 meanings and probably should be updated to the new name as well. Since this is a pure rename, a test only needs to confirm the three outcomes still map to the same responses: full failure, success, and partial failure with the collected error text.